In the explosion-handling helper in Functions, single-use locals only pass along a component lookup: the placement grid is kept just to fetch its monsters, and the camera just to shake it. Tidy these up so the code reads more directly, with behaviour unchanged.

Right now the helper applies damage to the ragdoll parts first. Then it stores the PlacementGrid component in a local named grid, only to call GetAllMonsters on it once. At the end it stores the MainCamera component in mc, only to call Shake(weaponType) once. Neither local is used again, so they add lines without adding meaning. I'm doing the same cleanup in Ragdoll, where single-use locals such as res, delDmg and background are being folded away. Keeping the two files consistent is most of the motivation.

I'll chain each lookup straight into its call. I'll keep the monsters list as a local because the loop indexes it repeatedly. Evaluation order stays the same and so do the Find and GetComponent calls, so a missing object still fails the same way as before. No test should be needed beyond checking that explosions still kick monsters and shake the camera.